Several test classes repeat the same setup by hand: walking a fresh game into the first dungeon room past its conversations, and digging the rows out of a stat bar through nested reflection. One test class also keeps private copies of these steps. Every test should be able to use one shared version, so the setup stays consistent and the tests are shorter and easier to read.

CardTests holds two private static helpers. One builds a fresh state with NewState, ends the opening conversation, steps on "ToDungeonRoom1" and ends that conversation too. The other pulls m_actorStats out of an ActorStatBar field. Another test class spells out the same four setup calls inline, in the combat-queue test, in the boss-room lambda and when the hero takes damage. They also repeat the nested Field<List<ActorStats>>(Field<ActorStatBar>(...)) chain and reach for m_dungeonRoom and m_mapManager directly. The shared helper class already has CurrentMap, and the tests call Room and NewState, which probably live there as well. Moving FirstRoom and Rows into that class with the same signatures is the smallest fix. It needs a using for System.Collections.Generic so List resolves.

After that, CardTests drops its private copies. The other classes call FirstRoom, Rows, Room and CurrentMap instead of repeating the reflection. Their behaviour stays the same. The existing tests passing unchanged is the check, and no new test is needed.